Applying a weapon stat level buff to a team unit crashes with a null reference when the unit has no weapon control module, or has no weapon of the buff's weapon type. The buff should be skipped with a warning that names the unit, so other buffs and gameplay keep working.

The preset gets IWeaponControlModule from the unit and casts it with "as" to WeaponControlModule. It then calls GetWeapon(weaponType) and reads the WeaponStatsModule off the result without any checks. If the unit has no control module, or the component is another implementation of the interface, the cast gives null and the GetWeapon call throws. If the unit doesn't carry that weapon type, weaponDef is probably null and the GetComponent call throws. A preset can easily be applied to a unit that lacks the weapon, so this should not crash.

I'll guard both points with an early return and a Debug.LogWarning that names the unit and, in the second case, the weaponType. That way the buff becomes a visible no-op. I'm not adding a check on the stats module. Whether a weapon can lack WeaponStatsModule still needs a look. A test should apply the preset to a unit without the module and to one missing the weapon type, and assert that nothing throws and a warning is logged.